Several job test classes repeat the same UI steps by hand: logging in and choosing the «Тест» shop, opening the shift on Каса № 1 if it is closed, adding a ware on the goods edit page, and scanning one ware into a receipt and fiscalizing it. Each class has its own slightly different copy, and the fiscal test class also keeps its own tree walk to find the WebView. I want these steps shared through the common test session and the existing Droid helpers, so the test classes stay short and consistent, and a change to the app's screens needs fixing in one place only.

Today the fiscal test class does its own navigation. OpenShiftWithGoods logs in, taps «Магазин «Тест»», adds bread and milk through a private AddWare if the nomenclature has no milk, then taps «Каса № 1» and opens the shift if it sees «Відкрити зміну». The return test taps «Повернення товару», scans milk, and goes through Додати, Готово, Фіскал and ok. The journal test class has the same receipt sequence for «Новий чек». It also has its own AddWare, which types into "(0)" and does not check the result. The same goes for the login and shop steps, which are copied in three places. A private static Find<T> walks the logical children to reach the WebView on the receipt page.

I can't just call the session's GoToOpenShift here. The goods setup has to happen between choosing the point of sale and choosing the register. So I split the session's logic into three parts. GoToPointOfSale logs in and picks the shop. OpenShift takes a register menu's screen text and opens the shift only when that text offers it. GoToRegisterMenu and GoToOpenShift become compositions of these. AddWare moves onto the session and returns the goods list after asserting that the name is in it. I use the "[entry] (0)" field label from the fiscal copy, because it is the more specific one. The journal test J13 uses the returned list, so AddWare must keep returning it. The journal class's AddWare has not been asserting until now, so its tests gain that check. The scan-and-fiscalize sequence goes onto the session as well. It takes the menu label and the ware code and returns the printed receipt, so both «Повернення товару» and «Новий чек» go through it.

For the WebView lookup I call Droid.Screen.Find instead of keeping a second copy. The test platform is to derive from Droid.PlatformInfo, so the Droid code is reachable. I still need to check that Screen.Find has the same depth-first, first-match behaviour over LogicalChildren. LastServerXml stays as it is, and so does the check that skips adding goods when milk already exists. That keeps repeated runs in one process from adding duplicates.

Nothing new needs its own test. The existing J-tests are the check. The receipt texts must still contain the ware lines. The QR data URL must still be found in the page HTML. The return must still produce ВИДАТКОВИЙ ЧЕК and DOCSUBTYPE 1. The journal tests must still find the fiscal number and the listed rows.